The accept loops for the cross-domain listener and the main listener cram the declaration, the try, the accept call and the catch onto one long line with a trailing comment. That is hard to read and unlike the rest of the file. The loops should be laid out in normal block style, with no change in behaviour.

Both AcceptClientsCrossDomain and AcceptClients loop while connected. Each blocks in AcceptTcpClient, returns on a SocketException, and starts a thread to handle the client. After that, the cross-domain loop sleeps 4000 ms and the main loop sleeps 100 ms. The trailing comment on each line says that Stop() in OnDisable ends the wait, and that is why the exception leads to a quiet return. Everything sits on one line, so it is easy to misread which statements the try covers.

This is only a layout change. I split each line into a declaration, a try block with the accept call, and a catch that returns. The catch type, the return, the thread start and the sleeps stay exactly as they are. I also drop the trailing comment. No test should see any difference, because the control flow is identical in both methods.